When MU mode is switched off, the throttle's authorization check becomes "always allowed". Any access rule the game had put on the lever is lost. A player who is not allowed to use the throttle can then move it after MU mode has been turned on and off. Leaving MU mode should bring back whatever authorization the throttle had before MU mode began.

Today, entering MU mode disables the RadialAnimatedControl and its collider. It also replaces throttleControl.CheckAuthorized with a lambda that always returns false, so input that bypasses the collider is still rejected. Leaving MU mode sets CheckAuthorized to a lambda that always returns true. The comment on that line admits it replaces any earlier check instead of restoring it. A throttle gated on PlayerAccess, for example requiring Engineer, therefore becomes usable by any player after one MU on/off cycle.

My fix is to store the existing delegate in a Func<bool> field just before installing the always-false check, and to put that delegate back when MU mode ends. If nothing was ever stored, I fall back to leaving the current delegate in place instead of forcing it to true. One edge case remains. If the disable branch runs twice without an enable in between, the second run would store the always-false lambda as the saved check. It probably needs a look whether the state change can fire that way.

The test should set an Engineer-only check, drop PlayerAccess to Player, and cycle MU on and off. It should then confirm that "throttle 2" still answers "The throttle is locked." and that the part listing still reports the control as unauthorized.